The list view's painting and view-property code no longer matches the reworked internals it relies on: the invalidation entry point, the element index ranges, the per-element layout bounds, the column resize and reorder interaction states, and the insertion-mark helper. As a result the control does not build. The painting code needs to follow those types so that the control builds again. Headers, groups, items, focus and insertion marks, the column drag image and the resize line should all draw exactly as before. When no item is under a point, the state lookup should report no hit location rather than a custom one.

This file holds the paint path and several view-state properties. ShowColumns, ShowGroupHeaders, ShowItems and the scroll-range check test whether a range is empty. OnPaint walks groups, items and column headers from a range's first index to its last, inclusive. Each element's layout bounds are cloned and offset by the scroll position, and all but the group headers are then tested against the invalidated region. Property setters and the colour, font, enabled and image-list handlers queue a redraw or a remeasure, then call RefreshView. Every one of these goes through members that the surrounding code has reshaped.

The fix is to bind to the new shapes, not to add compatibility shims. Ranges now expose IsEmpty, Start and End. The displayable interface exposes LayoutBounds. The redraw request is Invalidate with the same level and flags. The column layout state reports Width. The reorder state records StartLocation instead of MouseDownPosition. The insertion-mark helper is the general DrawInsertionMark. I could keep the old member names as aliases, but that leaves two names for the same thing across the control, so I am converting the call sites. The arguments stay identical, so the invalidation levels and flags, and the loop bounds that include the last index, all carry over unchanged.

The column resize line needs more care than a rename. The line is drawn at the column's outer left edge, plus the horizontal scroll offset, plus a value from the resize state, minus one. The new ColumnResizeState is built in OnMouseDown with columnHeader.Width as its width, so the value I read is now data.Width. That puts the line at the right edge of the column being resized, minus one, which matches the existing comment. I still need to confirm that the mouse-move handling updates that width while the user drags. Probably it does, since the state carries the width and not a delta.

In the column drag image, the horizontal shift now reads mouse.X minus data.StartLocation.X. Since StartLocation replaces MouseDownPosition, this should be the same press point that OnMouseDown now passes to ColumnReorderState. The hit-test clamp for the insertion target uses columnLayoutState.Width in place of AreaWidth. That keeps the probe point inside the header row, so the drop still falls back to the last column when nothing is hit.

One change alters behaviour. In the item state lookup, when there is no item, subItem becomes null and the locations passed to GetItemStateInfo were Custom. Reporting a custom hit for empty space is misleading, and any code that tests those flags could react to it. None means nothing was hit, and that is the right value. I need to check that GetItemStateInfo and any owner-draw consumers handle None cleanly.

Tests should pin down several things. An empty column, group or item range draws nothing and leaves the Show* properties false. Loops paint the element at End. The resize line lands one pixel left of the column's right edge during a resize. The column drag image follows mouse movement measured from the press point. Changing Font or ImageList triggers a remeasure and not just a redraw. Finally, the state info for a point with no item carries no hit locations.